Expanding a repository node in the data browser shows no children when no owner has been entered for it, because a missing owner makes child loading fail and come back empty. A missing owner should instead mean no owner restriction, and the node's children should list normally.

In the Database_Connection and Table_Connection branches, the code casts the model to Repository and calls ToUpper().Trim() on Owner_Name directly. Repository nodes have no owner entered, so Owner_Name is null and this throws. The outer handler catches the exception and returns an empty list, and the user just sees no children. I could guard it with an early return, but that would still leave the node empty. What I want is for "no owner" to mean "no restriction," so I will coalesce Owner_Name to an empty string before uppercasing. The rest of the flow then runs with an empty owner.

In the Table_Connection branch, a null Name still throws, and that is a separate issue I am leaving alone. I should check how the code further down treats an empty owner string. It probably leaves the query unfiltered, but I have not confirmed that. A test should expand a repository with a null Owner_Name under both model types and check that children come back, not an empty list.